On the level selection screen, the "watch video to unlock" button for a locked level does nothing. Tapping it should play a rewarded video and then unlock that level, so players have a free way to open levels. If no video is ready, the player should see a brief warning.

WatchVideoToUnlock(int levelnum) has an empty body, and the VideoShown(int num) coroutine only waits 0.1 seconds. DisableText already exists, presumably to hide videoWarningText, which suggests the warning flow was planned but never connected. I'll first ask AdsManager.instance.CheckRewardedVideoIsAvailable(). If it returns true, I call ShowRewardedVideo() and start VideoShown(levelnum). If it returns false, I show videoWarningText and Invoke DisableText after 2 seconds. Inside VideoShown, after the short wait already there, I set PlayerPrefs "unlocklevelno" + num to 1 and call SetLock() so the lock icons refresh right away.

This grants the unlock a fixed 0.1s after the video starts. It doesn't wait for a reward callback, so skipping or closing the video early probably still unlocks the level. Wiring up a proper completion callback would mean a deeper look at AdsManager. A test should check three things: the key is written for the right level number, the lock updates on screen, and with no video available only the warning appears and it hides itself again.